When a caller runs a stored query that should return a single document and asks for ObjectRef results, the response is still read as if LeafClass had been requested. ObjectRef replies therefore produce no document, or an incorrect one. The result should honour the requested return type, so an ObjectRef query yields the matching document id.

Right now this single-document stored query sends the SOAP request with the caller's returnType but always calls StoredQueryParseResponse with XDSbQueryReturnType.LeafClass hardcoded. The parser therefore looks only at ExtrinsicObject nodes. An ObjectRef response has none, so lstRetDocMetadata probably comes back empty and the method returns null even when documents matched. The fix is to pass returnType straight through. I don't want to force LeafClass on the request, because callers choose ObjectRef deliberately to get only references.

Whether StoredQueryParseResponse actually builds XDSbDocumentMetadata entries from ObjectRef ids, filling in just the id, still needs a look. That probably needs adjusting too. The "first document only, null when nothing matched" behaviour stays as it is. A test should feed a canned ObjectRef response and assert that the returned metadata carries the first ObjectRef id. A second test should confirm that LeafClass parsing still fills in full metadata.